A queued role change is silently skipped when the target role sits beyond the first 100 organisation roles. Organisations with many roles never see renames or updates applied to those roles. Every queued change should find its role by external id or name, however many roles exist.

Today, when an item is dequeued from info.UpdateQueue, the code calls _api.GetOrgRolesAsync(1, 100) once and searches only that page for a role whose ExternalId or Name matches. If the role sits on page two or later, role stays null. The update branch is skipped, and the change probably just drops, since it is already dequeued. The cause is the fixed first-page lookup, not the matching rule.

I'll keep the same match predicate but page through: request page 1, 2, … with size 100. I stop when a match turns up or when a page returns fewer than 100 roles, which marks the end. An exact multiple of 100 costs one extra empty request, which is acceptable. Asking for a huge single page instead would depend on server limits I can't rely on. A test should create 101 roles and queue a change for the 101st. It should then poll until that role's name changes, so the second page is exercised.